The project folder dialog and the project list each hardcode the folder-name error codes as string literals and pass a literal 60 as the length shown in the "too long" message. If the parser's codes or its limit ever change, these messages silently drift: the wrong text appears, or the user is told the wrong maximum. Both screens should take the codes and the limit from the folder-name parser itself.

Today the dialog's validation method calls ProjectFolderName.TryParse and switches on error.Code against the literals "desktop.projects.folder_too_long" and "desktop.projects.folder_has_slash". Any other code falls through to the "required" message. The too-long text is formatted with a bare 60. The comment there already admits the 60 is only display and that the parser decides the real limit. The refusal switch further down, for ProjectOrganizeRefusal.NameTooLong, repeats the same 60, and ProjectList has its own copy of the literals. The duplication is the problem: a typo or a renamed code would quietly turn a too-long or slash error into "required", with nothing to catch it.

I'll reference constants on ProjectFolderName, namely TooLong, HasSlash and Limit, in the dialog and in ProjectList. They need to be const for use as switch case labels. I'm probably adding them to ProjectFolderName, with TryParse using them itself so there is one source of truth. I prefer that to a shared helper for message mapping because the two screens use different resource keys. I'll reword the comment so it no longer names 60. A test should pin that a too-long name yields the too-long message containing ProjectFolderName.Limit, and that a slash yields the slash message in both places.